In the car selection screen, decreasing the wheel gap after widening it can step one time too many. The offset then ends up slightly negative instead of stopping at zero. Decreasing should stop cleanly at zero, however many times the gap was increased first.

DecreaseGap subtracts 0.05f from rimOffset on each wheel whenever the rear-right WheelController's rimOffset is greater than 0f. The comment says it reverses IncreaseGap, which probably adds the same step. Floats don't land exactly back on 0 after repeated steps of 0.05f. Coming down from 0.20, the value left is a few billionths above zero, so "> 0f" is still true. One more subtraction then pushes every wheel to about -0.05.

I'd rather loosen the guard than round or clamp the value after each step. Comparing against 0.01f is well below the step size, so real positions such as 0.05 still pass, and float residue near zero is treated as zero. The offset may keep that tiny residue, but it can't be seen. Only the rear-right wheel is checked, so the other wheels rely on all four moving together, which this method does. The doc comment should explain the threshold. A test should increase the gap to 0.20, call DecreaseGap until nothing changes, and confirm rimOffset never goes below zero.